In light mode, creating a new series from an ordinate button on the graph (for example a keyboard series made through its dialog) has no effect: the series never reaches the document. Series created there should be added to the document, as they already are from the abscissa target.

When the window builds m_BtnChoixOrdonnee, it gives it the document's series, makes it visible and subscribes only to SerieChoisie. Nothing listens to SerieCreer. So when the button raises its creation event after its dialog's OK, the event goes nowhere and the document never learns about the new series. The abscissa path probably already goes through m_Document.EventCreationSerie. The simplest consistent fix is to subscribe that same document handler to SerieCreer here, rather than write a window-side handler that duplicates the document's logic.

The button's constructor also receives _series but does not store it in m_Series, so that needs fixing too. A test should create a keyboard series through the ordinate button's OnSerieCreer and check that it appears in the document's Series. It is also worth checking whether other places that create ordinate buttons need the same subscription.